Flipping frames vertically puts them in the wrong place. A frame at Y 10 with height 20 inside a height of 100 ends up with its top at 80, when a true mirror puts it at 70. Every frame except those starting at Y 0 is pushed down by its own Y. Flipped layouts should come out as exact mirror images.

`FlipFramesVertically` currently computes `height - Bounds.Y - Bounds.Height` and passes it to `OffsetFrame` as the vertical amount. That value is where the mirrored top should end up, not how far the frame has to move. `OffsetFrame` probably shifts by a delta; its name suggests so, and the summary speaks of frames being "moved by" an amount. Because the frame already sits at Y, the result is off by exactly Y. The fix is to subtract the current Y once more, so the delta is `height - 2Y - Height`. I keep going through `OffsetFrame` and do not position frames absolutely, so whatever else it does to a frame is kept. The summary example also needs updating to say "moved by 60, top at 70".

Some cases should be checked. A frame at Y 0 was already correct and must stay correct. A frame centred in the height should get a zero offset. A frame that fills the whole height should not move. Frames below the midpoint now get negative offsets, which `OffsetFrame` should handle. Any callers that compensated for the old result still need a look. A test should flip the 10/20/100 example and expect a top of 70. It should also check that flipping twice returns every frame to its original Y.